The trophy grade enum is switching to the Japanese grade names (金, 銀, 銅) in place of Gold, Silver and Bronze. The trophy image controller still uses the old names, so it must follow. Otherwise the project won't build and each earned or unearned trophy won't get its matching sprite.

Right now `UITrophyImageController` switches on the grade. Bronze, Silver and Gold each pick their On or Off sprite according to `getFlg`. Any other grade leaves the current sprite alone. Once the enum members are renamed, those three case labels refer to members that no longer exist. I only need to point each case at its renamed member and keep the pairing exact: 銅 to the Bronze sprites, 銀 to Silver, 金 to Gold. The sprite fields keep their English names because they are serialized inspector references, and renaming them would probably break scene wiring.

I could keep the old English names as aliases in the enum. That would leave two spellings for one grade, though, and `UITrophyDetailController` is already moving its counts and filters to the new names. It is cleaner to use one set everywhere. I should check that the underlying enum values are unchanged, since any stored or server-sent grade probably depends on them. I also need to look for other references across the project. A test should cover each grade with `getFlg` true and false, and confirm that an unlisted grade leaves the sprite unchanged.